The offline drive code still carries unreadable identifiers such as Rhj9iA4d5S, which parses a parameter's restore type. They make the source-parameter handling and the code that builds parameter view models hard to follow. Maintainers want these replaced with names that say what each thing does, with no change in behaviour.

Right now, when a view model is built from a source parameter op, RestoreType is set to -1 if op.Restore_type is null or empty. Otherwise the string is passed to a helper whose name, Rhj9iA4d5S, says nothing about its purpose. Other parts of the drive code have the same problem: the backing event delegates, the source-parameter kind enums, and the dependency and handling structs all have unclear names. I am renaming them throughout, for example to SourceParameterKind, DynamicSourceParameter and connectionChangedHandlers. At this call site the helper becomes ParseRestoreType, which matches what the call does.

This is a pure rename, so I leave the logic alone: the -1 default for an empty restore type, and NoBackUp still requires an exact "NO_BACKUP_VALUE" match. The helper's declaration and every other caller of it probably sit in another partial file, so each needs the new name or the build breaks. A test should pin down that RestoreType is -1 for a null or empty input and that parsing a valid value gives the same result as before.